When "remember password" is ticked, the password is written into PlayerPrefs exactly as typed, so anyone who opens the saved prefs can read it. It should instead be stored so that only the same Windows user on the same machine can get it back, while the login screen still auto-fills it.

Right now the save method writes `password` straight into the "Password" PlayerPrefs key next to "Account" and "RemberPassword". I can't hash it, because the login screen needs the real value back to pre-fill the field. I also don't want a key of our own in the code, because that key would ship inside the build. DPAPI's `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` ties the stored value to this user on this machine. I encode the text as UTF-8, protect it, and Base64 the result so it still fits in a PlayerPrefs string.

The reading side in LoginCanvas has to change at the same time to decode and call `Unprotect`. That reader has to cope with values saved before this change, which are still plain text. It also has to cope with prefs copied from another user or machine. In both cases decoding or unprotecting will throw, and the reader should probably drop the saved password rather than crash. `ProtectedData` only works on Windows, so the build targets and the System.Security reference still need a look. Tests should cover a round trip, an empty password, and a leftover plain-text value.